The hub job tests check the hub's data objects against byte layouts written by hand inside the test file. The configuration object is built to mirror what the configuration tool's helper is believed to produce, and device info and details are read with a homemade tag scanner. If the tool's real encoding or parsing drifts, these tests keep passing while the configuration window and the hub stop understanding each other. I want the tests to build and read these objects exactly as the configuration tool does. I also want them to cover the delete request the window sends, so that a deleted model no longer comes back.

Today `ConfigObject` assembles a configuration blob by hand: 0xFB, a fixed header, the AISG modes byte, the model name in ASCII, then a 0x05 block of three-byte rows of index plus a little-endian ushort. Its comment says it copies the layout of `ASHConfigTool_Helper.GetBufferForAntShareDataObject`, but nothing enforces that. `Tag` walks device info and details objects as FB followed by tag/length/value triples. `ConfigurationObjectsWrittenAreReadBackOnePerModel` then compares raw bytes. The tests therefore prove that the hub stores and returns what it is given. They do not prove that what it returns is what the real tool sends or can parse.

The cause is that the tests own a second copy of the wire format. The better fix is to use the tool's own encoder and decoder, so any mismatch shows up as a failure. For writing, I build an `AntennaSharingHub_ConfigData` with two `AntennaShareMapData` rows: RET1 on port B (AISGPortNum 2) and RET2 on port E (AISGPortNum 5). Their row indices start at `ASHConfigTool_Helper.UI_ROW_START`, and both rows get the same access value. I pass that object to `GetBufferForAntShareDataObject` along with a small band list of array ids "R1" and "Y2". For reading, I decode each returned object with `UpdateAntShareDataObjectFromBuffer`, in the same way the tool's hub-reading path parses objects (probably `GetAntennaDataObjectsFromHub`; I should check that it calls this function with the same flag). I reduce each result to the model name plus the access value of the RET1/port B row. For device info and details I switch to `AntennaSharingHub_DeviceInfoData.GetDeviceInfoDataFromBuffer` and `AntennaSharingHub_DeviceDetailsData.GetDeviceDetailDataFromBuffer`. That lets me assert more of each record in one joined string: product number, protocol mode, sub-unit count, array id weight, hub port, and hardware version. I could keep the raw byte comparison and add a decode step next to it, but that leaves the handwritten format in place. Dropping it also removes the `System.Text` import and adds `using AntennaSharingHub_ConfigurationTool`.

On ordering, writing ANT-A, then ANT-B, then ANT-A again should leave one object per model, and the readback should be "ANT-B READ_ONLY" then "ANT-A READ_ONLY". This pins down that a second write for the same model replaces the first rather than being appended, and that the replaced model ends up after B. `ReadConfigs` materialises the result with `ToList`, so the sequence check is stable. The old test only checked the count and used `Contains`, so this is stricter. If the hub's ordering proves different, that is worth knowing.

The delete case is new. I send `GetBufferForAntShareDataObject(true, b, null)`, which should be the form the window uses for a delete, with no band data. I expect a null result from `SetConfig`, and only "ANT-A READ_ONLY" should remain. Passing null bands is also an edge case for the helper itself, and the factory-lock test relies on it too.

The factory-mode-locked test currently calls `ConfigObject("ANT-A", 0, 1)`. It needs to build its buffer through the helper instead, still with null bands, and keep asserting `FailureData.FAILURE_CODE.FAIL` at index 1.

The expected device strings, such as "A65-180 1 1 0 0" and "M8-270 17 4 2 2", have to match what the rig's simulated hub reports. I need to check those values against the rig's fixture data rather than assume them. The `Single` lookup in `ReadConfigs` will also throw if the decoder loses or duplicates the RET1/port B row, which is a useful failure in itself.